The command-info panel picks its topmost child and computes its content height wrongly. It reads each child's own client coordinates, so every child looks like it sits at top 0, and the first one enumerated wins. The reported height also ignores where children actually sit. The panel should find the real topmost child and measure height from actual positions, so it sizes correctly.

Right now the loop reads ctl.ClientRectangle for both the top and the bottom. ClientRectangle is in the child's own coordinates, so rc.Top is normally 0 and rc.Bottom is just the client height. The seed value of 5 means any child with a client top of 0 gets picked, and the first one enumerated wins no matter where it sits. The height becomes the tallest child's client height instead of the lowest bottom edge. The later step subtracts the chosen child's Top from that height, as in the example of 120 with Top 8 giving 112, so it gets meaningless input.

I'll switch the top and bottom comparisons to ctl.Top and ctl.Bottom, which are in the panel's coordinates. I'll seed top with int.MaxValue so a child at any position can win. Width stays as the widest client width, because it doesn't depend on position. With that seed, a panel with children always gets a non-null ctTop. With no children, ctTop stays null, and the later ctTop.Top read still throws, as the existing comment says. That case probably deserves its own guard. Ties go to the first child enumerated, because the comparison is strict.

A test should use several children at different offsets, enumerated out of order. It should check that the smallest Top is chosen and that height equals the largest Bottom minus that Top.